The update worker hard-codes the "$(AppPath)" root placeholder as a string literal in several places. It names the disk tree root with it when checking for updates and when listing info, and it swaps it for real folders when copying files during check and install. The UI hard-codes the "_UpdateData" staging folder name the same way. If any copy drifts from the rest, paths stop resolving and updates break without any clear error. The locals zTree, fTree, zNodes and fNodes also make it hard to tell the on-disk listing from the downloaded one. Each of these values should be defined once, and the names should make their roles clear, with no change in behaviour.

Today the check path parses DestinationFolder into a tree called zTree and renames its root to the literal "$(AppPath)". It saves that tree as Test.xml in the current directory and flattens it into zNodes. It then loads the downloaded check file dfName into fTree, flattens that into fNodes, and calls diff.CheckUpdate(fNodes, zNodes, CheckUnversionedFiles). The copy loops in both the check and install paths build src and dst by calling Replace("$(AppPath)", ...) on node.FullPath, swapping in dir or DestinationFolder. The info path sets diskTree.Root.Name to the same literal. On the UI side, the staging folder is built as Path.Combine(_folderToUpdate, "_UpdateData").

The risk is that the same magic token lives in several separate places. Diffing and path rewriting only work if the root name on the disk tree, the root name in the downloaded check file, and the token passed to Replace match character for character. Nothing ties them together. A typo in one spot would not fail to compile. It would just produce wrong paths or a diff in which every file looks changed. The "_UpdateData" name has the same problem, because other code probably has to find that folder too.

I'll use a single constant for each value. The placeholder belongs on NorvoLiaTree as APP_PATH_DEF, since the tree owns the idea of a named root and any code that builds or reads check files already works with that type. The staging folder name goes in a shared definitions holder, NorvoLiaDef.UpdatePath, for the UI to use. I could use a private constant inside this worker class, but that would only fix things here. The code that writes check files and the UI would still keep their own copies, which is the drift I want to remove.

The renames are purely cosmetic but worth doing now. zTree becomes diskTree and zNodes becomes diskNodes, matching the diskTree name the info path already uses. fTree becomes sourceTree and fNodes becomes sourceNodes, because they come from the downloaded check file that describes the source. Keeping the argument order to CheckUpdate right matters more than the names. Source goes first and disk second, and in the install path null stays second. I'll keep the Test.xml save, the progress codes and the message text exactly as they are, since none of that is part of this work.

The key edge case is the constant's value. It must be exactly "$(AppPath)", or every check file already published would stop matching. The same goes for "_UpdateData", because an existing install may already have a staging folder under that name. Replace still rewrites every occurrence of the token in FullPath, as it does now, so that behaviour doesn't change. I still need to search the rest of the project for any remaining copies of either literal, such as the code that generates check files or other UI code. Those should switch to the constants too, or this change only moves the problem somewhere else.

A test should pin the two values: APP_PATH_DEF equals "$(AppPath)" and UpdatePath equals "_UpdateData". It should also load a known check file, parse a small folder, and confirm that CheckUpdate returns the same update list as before. Finally, it should check that a node's FullPath maps to the expected src and dst paths under dir and DestinationFolder.